In the long achievement prefab, the code that fills the progress label for an unclaimed longterm achievement uses two throwaway local variables just to join them into a "current/target" string. This is a small tidy-up: make that branch shorter and easier to read, with the label text staying exactly the same.

In this branch of the prefab, the title and description colors are set to the "off" look, and the background is set to the base GUI color. Then `achievement.DAO.current_value` is copied into `currentValue` and `achievement.getCurrentLongtermValue()` into `valueForLongtermAchievement`. Those two locals are only used to build `claimText.text` as "current/target". Last, the pulser is turned off. Neither local is used anywhere else, so they add lines without adding meaning.

I am folding both reads straight into the string concatenation on one line. Both values are still read once, and the getter is still called in the same order relative to the field read, so behavior does not change. That holds as long as `getCurrentLongtermValue` has no side effects that depend on timing; it probably doesn't, but it is worth a quick look. Nothing else needs to change. A check only has to confirm that the label still shows "current/target" for a non-claimable longterm achievement.